The import-CPT code, along with several sibling modules, still lives in the VALRANO namespace and imports VALRANO modules. The project is meant to build under DEEPEX2014. Once everything sits in that one namespace, the partial classes such as CPTlog should compile as single merged types without duplicate member errors. Existing callers that read a log's name, samples, depths, units or maxima must keep working unchanged.

Today this file opens the VALRANO namespace and imports ModMain, MODsoils, MODmaterials, MODgraphs, MODprojectInfo, MOD_ErrorHandler and MOD_SoilLayers from it. The CPTlog partial class here declares Name, Number_of_Samples, Test_Depth, WaterDepth, Units, Samples, Maxqt, Maxfs, MaxU, MinU and x as public fields, next to nKT, alpha, y, z, HasGlobalCoordinates and the unit constants. The other modules I am moving follow the same pattern. SurfaceLine, WaleSupport, TunnelSection, TunnelInstance, UniformAreaSurcharge, SurchargeGrid and Slab_Section each declare plain public fields inside a Partial class. Once I switch the namespace and imports to DEEPEX2014, those partial parts probably merge with other parts of the same classes that already declare these members. The duplicates would then break the build.

So I rename the namespace and imports and drop the duplicated field declarations from this part. I keep nKT and alpha with their defaults, plus y, z and the private unit constants. I am not adding wrappers or renaming the fields, because callers use these names directly. Before dropping each field I still need to confirm that another part of CPTlog declares it with the same type, especially Samples() as CPTlogPoint, Number_of_Samples as Integer and Units as String. A test should pin down that CPT import still fills Name, Samples, Test_Depth, WaterDepth and the Max/Min values as before.